Business objects pick the data access mode inconsistently: some compare against Remoting, others against Remote or ServicesOnly. Every business object should build its data access object through the factory when the app runs in WCF mode, and build a local instance otherwise.

Right now this business object's CreateDataAccessObject asks mmAppBase.Factory for the data access object by class name only when DefaultDataAccessMode equals mmDataAccessMode.Remoting. In every other mode it constructs a local instance. The sibling classes each test one of Remote, ServicesOnly or Remoting. The service-backed setup is meant to run through WCF, so under WCF these checks probably fail and the local object is built. That quietly skips the service path. The fix is to compare against mmDataAccessMode.WCF here and to do the same across the other business objects. One consistent test is better than keeping a mix of legacy names. The local fallback stays untouched.

This file also imports MiraLix.MM.Main.Utility, which it doesn't seem to need, so I'll drop it. The build should confirm that. A test should pin down two things. In WCF mode the factory is called with dataAccessClassName. In any other mode a local object is returned and the name is ignored.